In the battery info sample, the label that shows temperature is named batteryIsLow and the one that shows voltage is named batteryCurrentAverage. Anyone reading or extending the sample is misled. The names should describe what each label shows, and what appears on screen should stay the same.

The update handler fills in batteryIsLow with "Temperature: " and batteryCurrentAverage with "Voltage (mV): ". A comment in the handler admits the names don't match the content. In the iOS branch, the comment says temperature, current and voltage are being hidden, but the code sets IsVisible to false on batteryIsLow, batteryCurrent and batteryCurrentAverage. So the mismatch shows up in two places. I could keep the names and the apology comment, but that only records the confusion. I could also change what the labels show so it fits their names (a low-battery flag and an average current). That would change the sample's output, and that is not the goal.

So I'll rename the two labels to batteryTemperature and batteryVoltage and drop the comment. batteryCurrent already fits its content and stays as it is. The labels are probably declared elsewhere, perhaps by x:Name in the page markup or as fields. That declaration still needs a look and must be renamed to match, or the build breaks. To check the change, the project should build, and each platform should show the same texts as before. On iOS, the temperature, current and voltage labels should still be hidden.